The tag article block builder no longer compiles. The enum that describes reading-view article blocks has renamed two of its members: the old Heading kind is now SectionHeading, and the old Trait kind is now Body. The builder still switches on the old names, both when it adapts blocks and when it pairs field headings with the values that follow them. This breaks the build of the tag reading view. The builder needs to match the current kinds and keep producing the same block view models as it does today. An import the file no longer uses should also go.

TagArticleBlockBuilder turns TagReadArticleBlock items into view-model objects in two places. Adapt maps each block on its own. The ordered pass pairs a FieldHeading with the block right after it when that block is a trait, using a pre-increment so the trait is not emitted a second time. A heading with no trait after it, or one at the end of the list, stays a lone heading block. Both switches use TagReadArticleBlockKind.Heading and TagReadArticleBlockKind.Trait, and the lookahead check uses TagReadArticleBlockKind.Trait. The enum now calls these SectionHeading and Body, so each of those references fails to compile.

The fix is a straight rename. Heading becomes SectionHeading and Trait becomes Body in the Adapt switch and in the second switch, and Trait becomes Body in the lookahead condition. The view model types stay the same: a section heading still builds an ArticleSectionHeadingBlockVm, and a body still builds an ArticleTraitBlockVm. Renaming those view models to match would spread the change into views and templates for no behavioural gain, so I leave them. The using for Elvoro.VisualCore.Images seems unused now and can be dropped. I should confirm the file still builds without it, since block.Images may depend on a type from that namespace.

Other code that depends on these kinds probably needs the same rename, including the producer of TagReadArticleBlock and any tests. Tests should pin down three things. A FieldHeading followed by a Body merges into a single field block. A FieldHeading followed by a SectionHeading, or one at the end of the list, stays alone. Each kind maps to the expected view model type.